When an editing value is assigned to the custom cell editor, loading its display text into the text box fires the text-changed handling. That replaces the stored value with one rebuilt from the text and marks the cell dirty. Merely opening or refreshing an editor should leave the assigned value intact and should not flag an edit.

The setter of the editing-value property stores `_customEditingValue` and then assigns `_txtEditingValue.Text`, either the value's `DisplayValue` or an empty string. The existing comment says what goes wrong. When the text differs, `TextChanged` fires, and `_txtEditingValue_TextChanged` overwrites the value just stored with one rebuilt from the text and marks the cell dirty. So any information in the original object that its display string doesn't carry is lost, and a programmatic load counts as a user edit.

I'll detach the handler before loading the text and reattach it afterwards. A suppression flag checked inside the handler would also work, but unsubscribing keeps the fix inside this setter. The handler is probably attached once at construction, and the setter removes it before adding it again, so the subscription count stays at one. The null branch needs the same protection, so both assignments go between the detach and the reattach. A test should assign a value whose display text differs from the current text. It should then check that the same object comes back from the getter and that the cell is not marked dirty. Typing afterwards must still update the value.